The integrator tests check a credit sale twice. One test replays it and checks the document number, authorization number, acquirer, card network, card type, BIN, method, receipt and log. A separate S2 test replays it again under pt-BR only to check the amount. Merchants' machines run in pt-BR, so the ordinary credit sale should be checked under that culture. The amount should be verified together with the other transaction fields, and the S2 regression should stay covered without keeping a second, near-duplicate test.

Today `CreditSale` calls `Credit(true)` under whatever culture the test runner has. It compares the document number, authorization number, acquirer, network, card type, BIN and method as one object array, then checks the receipt prefix and the "buffer=123," and "confirma=1" log entries. It never checks `TransactionValue`. That is left to `S2_AmountUnderPtBR`, which sets `CultureInfo.CurrentCulture` to pt-BR, calls `Credit(true)` a second time, asserts 12.50m and restores the culture in a `finally`. The S2 bug was that the amount was written in the current culture and read back as invariant. Under pt-BR the decimal separator is a comma, so a pt-BR run shows whether the round trip holds.

I plan to fold the S2 check into `CreditSale`. I will save the current culture, switch to pt-BR and run `Credit(true)` inside a try. The culture goes back in the finally, before any assert, so a failing assertion cannot leave pt-BR set for later tests. I also need to declare the `TransactionResult` before the try, so it stays in scope for the asserts.

12.50m then joins the existing expected array, next to `TransactionValue`, so one failure message shows every field. The receipt and log assertions stay as they are. With that in place, `S2_AmountUnderPtBR` only repeats the replay and can go. I will keep its S2 comment on `CreditSale` so the regression stays traceable. One thing still to check is whether the receipt and log checks depend on the culture. I don't expect them to, but moving the whole sale to pt-BR would expose it if they do.